In the code that collects real-time mixer samples in the Windows Forms module, the local variable holding each new sample has a crude, unprofessional name. It reads badly in code review and would be embarrassing if customers or auditors saw the source. Rename it to something descriptive of what it holds. The sampling and charting behaviour must stay exactly the same.

Each tick, the loop builds a MixerRealTimeParameterNotify from the current values in SystemClass.RealTimeValue.mixerRealTimeParameterNotify. It sets OrderRank from sort++ and OrderRankTimeSpan from the already incremented sort, then adds the object to listmixerParams. The only problem is the local's name, which is vulgar and says nothing about its contents. I'll call it mixerParams, which matches the type and sits well next to listmixerParams.

This is a pure rename of a local used in two adjacent statements, the declaration and the Add call. No other code file needs to change. I'm deliberately leaving the initializer as it is, including the sort++ and sort ordering that the nearby comment explains, so the rank/time-span relationship doesn't shift. Folding the construction straight into the Add call would also remove the name, but it would make an already very long line harder to read, and a named local is clearer. There is nothing new to test. The existing behaviour should be unchanged: rank 0 maps to 1 s, and every graph source still shares the same sample objects. A quick build and one run of the real-time chart should confirm it.